The dress-up tests cover buying a set with gold, but not buying a set that exists for one sex only and is paid with tokens. That path shares the two-currency buy panel and preview logic, so it should be covered. The purchase should charge the right amount and show the set on the preview role.

The existing dress-up test buys 15_35001 with gold and then checks the owned list, the remaining gold (330) and the window background (bg_22101). I want the same test to go on and buy the women's set 35003, which costs 25 tokens. I give the account 40 tokens, pick that row and click otherMoneyBuyButton2 in the two-currency panel. I then wait until UserInfo shows 15 tokens and the LoadingWindow is gone, so the test doesn't read the preview halfway through a reload. Finally I assert that the front hair on ChangeRoleWindow/roleGameObject is 11102_1. A one-sex set is previewed on the single preview role, not on the share role.

This flow touches code that other pieces of this work adjust. SetMoney now also hides infoLabel. The suit branch that switches the background now also requires setItemPackageBackgroundIsOk. So the test runs straight after the gold purchase, and the second purchase has to work with that state already in place. The exact token count pins the price, and the sprite name pins that the preview was applied.